The slider-to-textbox sync and the transparency slider handler are cluttered with casts that do nothing, such as `(double)forefootBar.Value * 0.1`. The same noise shows up elsewhere in the add-in: unused parse-result booleans, stray double semicolons, redundant casts to `Layer`, `Curve` and `Surface`, and `Convert.ToDouble` on values that are already doubles. This makes simple code harder to read and produces analyzer hints. I want it cleaned up with no change in behaviour. Every textbox must show exactly the same text for every slider position as it does today, and the transparency value must stay the same.

Right now the handler that copies slider positions into the input boxes casts each track bar's `Value` to double before scaling it by 0.1 or 0.01 and calling `ToString()`. A few boxes take the value unscaled: step position, step depth, side chine depth and the two thruster positions. Those also go through a double cast before `ToString()`. `stepAngle_input` is the only one that already calls `stepAngle_bar.Value.ToString()` directly. In the same way, `transparency_bar_Scroll` casts `transparency_bar.Value` to double before multiplying by 0.001.

For the scaled lines the cast is plainly redundant. `Value` is probably an int, and multiplying an int by a double literal already promotes it to double. The result and its string are identical, and I can drop the cast with no risk.

The unscaled lines need more care, because removing the cast changes which `ToString` runs: int's instead of double's. For an integral double inside the range a slider covers, double formatting gives the same digits as int formatting. There is no decimal separator and no trailing zero, and a minus sign appears the same way. The two only diverge at magnitudes where double switches to exponent notation, and slider ranges are probably nowhere near that. I still want to check the `Maximum`/`Minimum` settings on those five bars to be sure. Both versions format with the current culture, so culture cannot introduce a difference for integers either.

I could keep the casts as "documentation" that the text is meant to be numeric, or switch to an explicit format string. I don't want either. The casts don't document anything the multiplication doesn't already say. A format string would change the displayed text, for example by adding fixed decimals, and that is outside what I'm after. The surrounding empty `try`/`catch` stays as it is, because this is a tidy-up, not a behaviour change.

The same tidy-up belongs in the related files. In the input parsing, the `parseOk1`… booleans are never read, so I call `double.TryParse` for its out value only. The TryParse calls and their arguments stay the same, so on a failed parse the field still receives zero as before. Two lines that fill `lc_input` and `chineHeight_input` from file parameters end in `;;`. The layer-table handler casts `e.OldState` and `e.NewState` to `Layer` although they are already that type. In the preview dictionary, `Remove` stores the result in a local just to return it. The geometry code casts `NurbsCurve.Create` results to `Curve`, casts `CreateNetworkSurface` results to `Surface` before `ToBrep()`, and wraps `Point3d` coordinates in `Convert.ToDouble`. None of these changes semantics. The upcasts only widen the static type, and the virtual `PointAt`/`ToBrep` dispatch stays the same. The station-spacing division gets the same treatment with its double cast.

To test this, I would drive each slider across its minimum, maximum and a few interior positions, including negative ones where the range allows. Each textbox should read the same string as before, for example 500 on the transparency bar still giving 0.5. For the unscaled boxes, the check is that int and double formatting agree. I would also confirm that loading a parameter file still fills `lc_input` and `chineHeight_input` correctly, and that swapping the current layer still moves layer-coloured previews.